After a user logs out and a different user logs in, the drawer menu page behaves wrongly. The replaced menu page keeps reacting to login changes. The menu's list of top-level URLs also keeps growing, so URL positions stop matching menu positions. The next user should get a clean menu whose URLs line up with its items.

The menu page's constructor sets the static Instance to the new page. It subscribes to "LoginStateChanged" with IC.MC as the subscriber. Because the subscriber is the shared IC.MC object and not the page, every page built after a new login adds another handler. None of the earlier handlers is ever removed, so a page that has been replaced keeps responding to login changes. I'll subscribe with `this`. In the constructor, before overwriting Instance, I'll unsubscribe the previous Instance, so the old page stops listening. The main page needs the same fix for "LoginStateChanged" and "TimedOut".

InitMenu rebuilds menuItems from scratch but only appends to _menuUrls, which is never cleared. A second call therefore leaves the old URLs in front, and indexes no longer correspond. I can't swap in a new list, because the web view registered this list as its top-level URLs via RegisterTopLevelUrls. I'll clear it in place instead and fix the comment. A test should log out, sign in as a second user, and check two things: the first menu page loads, and back from a non-menu page returns to it.